On the ad-hoc work list under Device tools, when the driver advances past every row so nothing is left, the list throws a UI error during repaint instead of showing as an empty list. An empty work list should open and paint cleanly, as it does on the handheld.

The work-items control sets its vertical scrollbar's Maximum to the last item index, items.Count - 1, so an empty list gives -1. It then forces Minimum back to 0. Under Mono's WinForms, setting Maximum to -1 already lowers Minimum and Value to -1. Value is left at -1, and painting then uses it as the first drawn item and indexes Items[-1], which raises the UI error. The Compact Framework kept 0, which is why this shows up only here. Putting Minimum back afterwards does not fix Value, so I clamp Maximum with Math.Max(items.Count - 1, 0). Then neither bound drops below zero, and I can drop the separate Minimum reset.

For the test, I log in as driver 1, reload the controller with an editable list, and show WorkItemListForm. Then I select items 130 and 144 in turn and call DoNextItem on each until nothing is left. After pumping events, I assert that Items is empty and that TestHost collects no UI errors. Finally I restore the reload.